The generated Swagger/OpenAPI document for a module has several mistakes. Every relation in a definition is written as a single `$ref`, so has-many, belongs-to-many and has-many-through relations look like one object when they should be arrays. The example URLs for storage fields are written as "http//" with the colon missing. The store request example leaves storage fields out entirely, while index, show and update include them. API consumers and doc viewers therefore get a misleading contract. The document should describe collection relations as arrays, use valid example URLs, and list storage fields in the store example.

Right now the definitions section loops over `moduleCollection.relationObjects` and gives every relation the same shape: the relation name followed by a bare `$ref` to the target definition. The relation type only affects the key, through `GetRelationName`, and never the schema. A collection relation such as `tags` therefore comes out as one `Tag` object. That is wrong for HasMany, BelongsToMany and HasManyThrough.

I plan to compute a `many` flag from `ro.type` for those three enum values. When it is set, the entry gets `type: array` and an `items:` key, and the existing `$ref` line is nested under `items`. The indentation is the fiddly part. The `$ref` line already carries eight spaces, so the array branch has to end with two extra spaces after `items:\n`, which puts the `$ref` at ten spaces under `items`. I prefer this over building a separate string per branch because the single-object case stays byte-for-byte the same as it is now. I assume BelongsTo, HasOne and any other relation types should stay singular.

The storage examples in the index, show and update paths are hard-coded as "http//hangzhou.oss.aliyun.com/". That is a typo, so I only need to add the colon in each place. The store path's switch has no Storage case at all, so storage fields there are handled by the general branch rather than getting the URL-plus-`_format` pair the other paths produce. I'll add a Storage case that mirrors the update path, with the same fourteen-space indentation. Store and update share the same request-body layout, so matching the update path fits.

A test should pin down three things for a module with a `user` belongs-to and a `tags` many relation. `user` should remain a plain `$ref`. `tags` should render as an array with its `$ref` nested under `items`, with the exact indentation. A storage field such as `cover` should show up with the fourteen-space "http://" prefix, once each in the store, show and update paths (three occurrences in total), while the index path uses deeper indentation. Other changes in this batch (migration timestamp padding, empty fillable, null filtering in the controller's store) are separate and need no work here.